Saving the ADQ300 user calibration data to an XML file fails because the save-file dialog is created and shown from the worker thread that reads the calibration, not from the UI thread. Users need the dialog to open reliably so they can export the calibration.

The command reads the USER calibration sets from the ADQ300 into adq_scu_userAdq300CalDatas. It then creates a Microsoft.Win32.SaveFileDialog, sets the xml filter, calls ShowDialog and serializes to the chosen file name when the result is true. This command probably runs off the UI thread, since the device calls are blocking. A WPF dialog needs an STA thread with a dispatcher, so showing it from a background thread throws or misbehaves. The fix is to marshal only the dialog work onto System.Windows.Application.Current.Dispatcher with Invoke.

I keep the device reads and the Serialize call where they are. Only creating the dialog, setting the filter and calling ShowDialog goes inside the lambda. The lambda returns the bool? result, and the existing `== true` check stays the same. I capture fileDialog in an outer variable so FileName is still readable afterwards. Invoke blocks until the lambda returns, so the variable is set before it is read. I should check whether other commands in this class show dialogs the same way. A test should run the command from a non-UI thread and confirm that the dialog appears and that cancelling skips serialization.